The download button column on the approvals grid has a misspelled internal name, "DonwloadPDFColumn". The control that creates the column, its click handler, and the PDF test all repeat the typo. The name should be spelled correctly everywhere so the button keeps working, the test still finds the column, and nobody copies the typo into new code.

Right now the approval control adds a DataGridViewButtonColumn named "DonwloadPDFColumn" only if recordsDGV does not already contain it, because Initialize reruns after each approval. The recordsDGV_CellContentClick handler switches on the column name, and one case matches that same misspelled string. The PDF test waits for Columns.Contains with that string and looks up the column's Index by it. The name is a plain string literal matched by equality in several places, so fixing it in only one place would quietly break things. The button would be added again on every rerun, or the click case would stop matching, and downloads would do nothing. I rename it in all three places at the same time, keeping the exact casing the existing comment asks for.

While I am in these files I also remove a duplicate using for DependencyInjection. In ApprovedControl I drop an unused context that was created with no connection string, and I rename the misleading columnName variable to column in recordsDGV_CellFormatting. The test should still confirm that the renamed column exists and that clicking it for a given refno produces a message.